Several of our scene test classes each carry their own private copy of "wait until the input lock is over" and "wait until the timed decision clears", polling wait_input_time and make_decision_timer with frame limits that differ from file to file. The copies have already drifted in name and budget. I want these two waits available from the shared Play test harness so every scene test uses the same definition and the same frame budget, and this file's local helpers go away in favour of the common ones. Test behaviour should otherwise stay the same.

This test file defines two static helpers near the top. wait_lock(Play game) polls game.until until wait_input_time reads 0, with a 300-frame limit and the failure label "the input lock". wait_decision(Play game) does the same for make_decision_timer reaching 0, with a 500-frame limit and the label "the decision". The scene 0 playthrough, the decision-timing test and bedroom_stages call them over and over between stick moves and button presses.

The problem is duplication across test classes. Scene78Tests has its own wait_input that is the same as wait_lock under another name. Other scene tests inline the decision wait with budgets of 100 or 200 frames and labels like "the decision's flash". Each copy reads the same game fields, so they belong on Play next to until, camera and stick_until. There they can be instance methods that call until and read directly, and a test just writes game.wait_lock() or game.wait_decision().

I'll keep the limits these local copies use, 300 frames for the lock and 500 for the decision. These are the most generous budgets among the copies. Moving the inline decision waits to 500 only gives them more room before they fail, so a test that passes now still passes. Putting the helpers on a shared static class, or on a base class for the tests, would also work. But Play already owns the frame-stepping loop and the field reads, so methods on Play keep the calls short and need no extra plumbing. Once the shared versions are in place, both static helpers here are deleted and every call site becomes game.wait_lock() or game.wait_decision(). look_at_door_and_back stays local, because it is specific to this scene's door stages.

Edge cases. The decision-timing test measures game.frame before and after wait_decision and asserts the gap is between 398 and 401. That only holds if the shared helper polls once per frame in the same way the local one did. Since it calls the same until, it should. The 500-frame limit also leaves room for the 400-frame timeout. In the other direction, a test that expects the decision to clear quickly gains nothing from the looser cap, and a real hang still fails, now with the message text "the decision".

The other changes go together with this one. Scene78Tests drops wait_input for the shared call and also folds its repeated title-to-candle1 opening into a local helper. The two inline decision waits in the other scene tests switch to wait_decision. While I'm in the harness, I'll also stop MediaPlayer in Play's cleanup. A song set to repeat, which Scene78 checks, would otherwise keep playing into the next test's game and could disturb it.

For verification, the existing tests are the check. The scene 0 run should still reach scene 1. The decision-timing assertions (the 398–401 range, flash_decision at 0, all lines empty) should still pass through the shared helper. bedroom_stages should still reach door_trigger 401 and clear the lock. If any of these start failing on the limit, the shared budget is wrong for that scene and needs a look, not another local copy.